The local variable holding the inhole pick-list item whose name contains "i-kon" is called itmiko. That name is hard to read and makes the lookup that produces RMIS harder to follow. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The code searches picklist.Items for the first item whose Name contains "i-kon" and keeps it in itmiko. If that item is null, RMIS is null. Otherwise RMIS is the RMISSelector obtained from BlastContext.Context.Resources.GetSelector with the item's XRID. The name itmiko reads like a typo or an abbreviation, and its meaning is unclear without reading the comment above it. I'm renaming it to ikonItem so it says what it holds: the i-kon pick-list item. This is a pure rename. I'm not touching the null check, the FirstOrDefault predicate or the cast.

The variable is local, so the only references are in these two statements and nothing else in the project needs to change. The existing comment already describes the lookup, so it stays. RMIS keeps its current name. Renaming it too would mean touching every later use, which is more than this cleanup needs. There is no behaviour to test beyond confirming that the code still compiles and that RMIS resolves as before, both when an i-kon item exists and when none does.